The SqlTypeAlias and SqlType enum members are spelled inconsistently. BOOLEAN, VARCHAR, VarChar, INT, BigInt and NVarChar are all in use, so callers have to guess which casing applies. Every call site should use one uniform PascalCase spelling (Boolean, Varchar, Int, Bigint, NVarchar), which keeps the code readable and makes it compile against the renamed members.

In this file, CastToBooleanIfBitReturn wraps a returned SqlExpr in a CAST to BOOLEAN when IsBitScalarReturn(ctx) holds. It names the type through SqlTypeAlias.BOOLEAN. The enum members are being normalized to PascalCase: Boolean, Varchar, Int, and for SqlType Bigint, Smallint, Tinyint, NVarchar. Once that happens the all-caps name no longer compiles here. The fix is to reference SqlTypeAlias.Boolean and leave everything else alone. The cast shape stays the same, and so does the condition, which only applies to a bit scalar return that is an expression.

The same rename reaches many other call sites, such as the UDF call rewriter, the catalog helpers, and sp_executesql lowering. All of them must move together or the build breaks. SqlTypeAlias.INTEGER still appears unchanged in one helper, so I probably need to check whether that member is renamed as well. Behaviour should be identical. Existing tests that check a BIT-returning scalar function emits a CAST to BOOLEAN should pass unchanged.